During a restore, the progress display stops updating whenever the total percentage arrives as fractional text such as "42.7". Fractional values should be treated like whole numbers, and the display should still be capped at "100 %" when the value goes over 100.

Today the check parses outAttrib.fTotpercentage with Convert.ToInt16 before comparing it to 100. That call throws a FormatException on text like "42.7", because the string is not an integer. The existing comment already notes this: for fractional values the cap is never reached, and the catch ends the update. So a value of "100.5" never gets clamped to "100 %", and every fractional value cuts the update short.

I'll parse with Convert.ToDouble instead, which accepts both integer and fractional text. The comparison with 100 stays strict, and the empty-string guard stays as it is. Convert.ToDouble uses the current culture, so a decimal-comma locale could misread "42.7". That probably needs a look depending on where the text comes from. A test should check that "42.7" no longer throws and leaves the labels alone, that "100.5" shows "100 %", and that "100" is not treated as over the cap.